In the list view of the task board, the quick-pick flyouts on a task row don't work. The assignee picker shows no names or initials, and the status picker shows no selected state, availability or hint. Clicking an option does nothing. Picking a person should assign the task, with initials for people and an icon for the "unassigned" choice. Picking a status should set it. Disallowed statuses should stay visible but disabled, with a tooltip explaining why. Without this, reassigning or re-statusing a task from the list view is impossible.

The two template builders for the list-view quick options are static methods that produce a Button per item. The assignee one binds the "selected" class to IsSelected and picks between a badge and an icon holder using HasBadge and HasNoBadge. It shows BadgeText and Name, and its command comes from DataContext.SelectListCommand through a RelativeSource of ViewAncestor. The status one binds IsSelected, IsAvailable and Hint, and finds DataContext.SelectQuickOptionCommand the same way. Both pass the item itself as CommandParameter through an empty Binding.

There are two causes, and both leave the options silent. First, these buttons live inside a flyout, and a flyout's content is not part of the view's visual tree. An ancestor lookup from the button never reaches the TaskBoardView, so the command binding resolves to nothing and the button is inert. Second, the names the templates bind to don't match the items the page view model actually puts in these flyouts. The assignee items expose Initials, DisplayName and IsUnassigned. The status items expose IsActive, IsAllowed and BlockedReason. The page commands are AssignListTaskCommand and SetListTaskStatusCommand. The neighbouring row and file builders are being brought in line with the view model's names in the same way, so this is one sweep rather than a one-off.

For the commands, I'll use RootBinding, which the parent-link binding elsewhere in this view already uses for page-level commands. It names the view as the source instead of walking up the tree. That is what works for flyout content. I could keep the ViewAncestor pattern, since the file-row builder still uses it, but file rows sit in the real tree and these buttons don't. RootBinding probably needs the view instance, so both builders stop being static. I need to check every caller, since any call from a static context or a static template factory would no longer compile.

For the badge and icon choice, I'll bind the badge to "!IsUnassigned" and the icon holder to "IsUnassigned". That drives both from one property. The old pair, HasBadge and HasNoBadge, relied on two separate properties staying opposite. Deriving both from one value means exactly one of them can show at a time. The unassigned choice shows the icon, and a person shows initials.

The status button keeps its ToolTip bound even while IsEnabled is false. A blocked status therefore still shows BlockedReason, and that is the point of leaving the option visible. An allowed status should have an empty or null reason, which just means no tooltip. The item still goes in as CommandParameter, so the view model gets the chosen assignee or status object directly. The rest of each template stays as it is: the "list-quick-option" class, the resource-bound brushes, the label font size and the badge text size tied to ClickMoveTolerance.

A test should build each template inside a flyout opened from the view and check a few things. The Command must resolve to the page view model's AssignListTaskCommand or SetListTaskStatusCommand. CommandParameter must be the item. For an assignee item, exactly one of the badge and the icon holder is visible, depending on IsUnassigned, and the label shows DisplayName. For a status item with IsAllowed false, the button is disabled and still carries BlockedReason as its tip. A row with IsActive true should carry the "selected" class.